The hyperlink binding's value and change-handling code is harder to read than it needs to be. GetValue stores the formatted string in a temporary before returning it, and OnChange gives the formatted link the one-letter name `p`. Tidy both so the intent is obvious. Behaviour must stay exactly the same.

Today GetValue formats LocalizedFormat with GetRawValue through string.Format, puts the result in a local named output, and returns that local on the next line. OnChange returns early when _ignoreChanges is set. Otherwise it calls GetValue once, stores the result in `p`, invokes OnValueChange with it if anyone is subscribed, and then hands the same value to ApplyNewValue. Nothing is wrong functionally. The temporary adds nothing, and `p` tells a reader nothing about what it holds.

I'll return the string.Format result directly and rename `p` to `link`. I want to keep the single GetValue call stored in a local rather than calling GetValue once for the listener and again for ApplyNewValue. That way listeners and the hyperlink receive the identical string, and formatting happens only once. The early return and the null check on OnValueChange stay as they are. A test should confirm that with a "{0}" format and a raw value of 42, both the OnValueChange listener and ApplyNewValue receive "42", and that nothing fires while _ignoreChanges is set.